The enhanced persistence classes carry casts that do nothing. Field setters cast a value that already has the field's type, and the instance factories cast `inst` to `PersistenceCapable` before returning it. This is noise. The generated-style source should read cleanly, with no redundant casts, and behave exactly as before.

In this file the `newTypes_field` and `picture_field` setters assign `value` through casts to `Telerik.OpenAccess.TrackedList<MyNamespace.NewType>` and `byte[]`. Those are probably the property types already, so the casts add nothing. The two `OpenAccessEnhancedNewInstance` overloads build a `Category`, replace the state manager and flags (one of them also copies key fields from `oid`), and then cast `inst` to `Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable`. Since `Category` is enhanced, it presumably implements that interface, so the upcast is implicit. I am dropping all four casts and leaving the assignments and returns otherwise untouched.

The same cleanup belongs in the sibling artificial-field sources. Their `(PersistenceCapable)this` arguments to state manager calls go, along with the `(object)stateManager` null check and the `(System.Type)null` passed to `ArtificialBase.Register`. Before removing the `Register` cast I want to confirm there is no overload of that call that the bare `null` would make ambiguous. A test should show that these classes still compile and that persistence round trips, including a new instance created with an `oid`, behave as before.